The initializer and the reset method of LaserCollidable hide the two lasers ("laser_links" and "laser_rechts") by setting their material alpha to zero. Both do it through a tangle of single-letter temporaries, chained assignments and variables that are never read. The collision check also uses a variable named `a` and wraps the captured callback in an anonymous object. None of this is wrong, but it is hard to read and easy to break. I want the same behaviour written plainly, with meaningful names, so the code can be reviewed and maintained.

Right now the initializer and the reset path run the same sequence twice over. For each laser they fetch the material color via `GameObject.Find(...).renderer.material.color`, set its alpha to zero through variables like `a`, `c`, `e` and `h`, then assign it back through another unused copy like `f` or `i`. The net effect is that each laser's copied color gets alpha 0 and is written back. Everything else is noise: `float a = 0`, `b.a = e = a`, `renderer.material.color = f = b`. The collision method computes the distance into `a`. It stores `fun` in an anonymous type `sx` and calls it through `sx.fun`.

Nothing here is actually broken. The need is clarity. The Color-is-a-struct rule really does require the copy-modify-assign pattern, and the existing comment explains that, but the extra temporaries hide the point. I'll keep the pattern exactly and collapse each laser into three lines with a named local, `leftColor` or `rightColor`. I'll assign the literal 0 to `.a` directly. The alpha value stays 0 for both lasers.

I considered pulling the duplicated hide logic out into a shared helper, since init and reset contain identical code. But the request is a readability cleanup without new surface. Keeping it inline also avoids touching anything else, so I'll leave both blocks as parallel straight-line code for now. A helper could come later.

For the collision closure, `var callback = fun;` captures the current value into a local the delegate closes over. That keeps the documented behaviour: a later `setFun` doesn't change the pending callback, because the local is bound at contact time, just as the anonymous object was. The `if (gameObject)` guard and the `Call(new object[0])` invocation stay as they are. Renaming `a` to `dist` doesn't change the `<=` comparison against the summed radii.

Edge cases stay unchanged. If either laser object is missing, `Find` returns null and this throws, as the comment warns, and the order of the lookups is the same. A test should pin four things. After init, both lasers' material alpha is 0 and the RGB values are untouched. The same holds after reset, and reset also restores `fun` from `backupFun`. When a Frogo is within exactly the summed radii and `active` is true, the returned delegate invokes the callback captured at that moment, even if `fun` is changed afterward. And it does nothing once the game object is destroyed.